Callers who want file-based persistence can only pass a path and prefix to MakePersistent, which builds and applies the file storage config in one step. There is no way to get that same default config, adjust more of its settings, and then apply it. Callers need that, so they can tweak persistence without rebuilding the path-splitting logic themselves.

Right now MakePersistent(params string[] pathAndPrefix) runs splitPath to get a directory and prefix, builds an OzPersistenceFileConfig from them, and passes it straight to MakePersistent(config). So the config is never handed back to the caller. The class already has a factory for the B-tree add/remove config, CreatePersistanceBtreeAddRemoveConfig. I'll add a matching public factory that does the same splitPath call and returns the new OzPersistenceFileConfig without applying it. The caller can then set more fields and call MakePersistent(config) itself.

I'll keep the existing spelling "Persistance" so the name matches its sibling, and use params so it takes the same arguments as MakePersistent. The path-based MakePersistent could call the new method, but for now I'm leaving its body as it is. A test should check that the returned config has the same directory and prefix that MakePersistent(pathAndPrefix) would use, for a path with a prefix and for one without. Other callers that now build this config by hand probably need to be switched over.